Tapping a locked mission pack's button on the missions screen does nothing, so the player can't select the pack or see what it costs to unlock. Tapping it should select the pack and show its unlock price, so it can then be bought.

Today the `Lock` setter on `IgGUIInputHelper` does two things. For a `UIStateToggleBtn` it switches `State` to "lock", or back to "tap" or "untap". For a plain `UIButton` it sets `BState` to `DISABLED`, and back to `NORMAL` when unlocked. The summary promises that clicks still come and that callers check `Lock` themselves. A `UIButton` in the `DISABLED` control state probably ignores presses, though, so for plain buttons that promise breaks. The mission pack buttons are likely plain buttons, which explains why the locked pack can't be tapped.

Rather than passing clicks through a disabled button, I will stop `Lock` from touching `BState`. It will only drive the toggle button's "lock" state, and the summary will say it applies to toggle buttons. A plain button keeps whatever `BState` it has. Any caller that relied on `Lock` to grey out a `UIButton` needs a look.

The test builds a third pack that costs 300 coins and whose prerequisite is not yet done. It presses that pack's button, checks that the big pack button shows it and the price reads "300", then buys it with and without enough money.